The test suite's helper for producing data memory files copies the recording worker's append procedure. It creates or checks the header, then reopens the file with FileMode.Open to append, and its name says it mimics DataMemoryWorker. It is really only a test copy of that logic and can drift from the worker without anyone noticing. Test files should instead be written plainly: a header followed by records. The separate read-back test should go. What it covered (NaN values, status, combined alarms, empty data, null units, record counting) should still be checked, inside the existing multi-file analyzer test.

Today the shared test class exposes AppendLikeDataMemoryWorker, and several tests use it to produce .dmf files. If the file is missing or empty, it writes the serialized header. Otherwise it deserializes the existing header and asserts that the interval matches. Then it reopens the file with FileMode.Open and appends records through MemoryFile.WriteRecord. Its comments say it follows DataMemoryWorker.OpenStream/WriteRecord. That is the weak point. It is a hand copy of worker behaviour living in the tests, so passing tests only show that the copy works, not the worker. Every caller except the read-back test writes a fresh file in one go anyway, so the reopen-and-append branch adds nothing for them.

I want the helper to say exactly what it does. It should create the file, write the header bytes, write each record and stop. I considered keeping the append path and only renaming it, but no remaining caller needs a second append. A helper that claims to match the worker without calling the worker is the misleading part, so I drop that logic. The two other test files that call the helper and the analyzer test change over to the plain writer. Their comments lose the "same procedure as DataMemoryWorker" wording so nothing still suggests the worker is being covered.

The dedicated read-back test in the memory tests depended on the append scenario: three records across two appends into one file plus a split second file. With appends gone it mostly repeats what the analyzer merge test already does, so I remove it. Its value checks still matter, so I move them into FileAnalyzerMergesTheDmfFilesOfOneGroup. To reuse the same fixture I make CreateMemoryFile and CreateRecord internal. CreateMemoryFile drops its unit and format parameters, because the only use left is the "℃"/Float case next to the NaN record.

In the merge test the third file, the "other group", is now built from that fixture: CreateRecord(0, NaN, DecisionMaking) and CreateRecord(5, 4, Normal). This file's group is "グループ1" with a 5-second interval, so the test must look it up by that name instead of "炉2". It still stays a separate group from "炉1", so the expected two infos hold. The assertions then pin the units "℃" and null for numbers 3 and 5. On the first record they pin a NaN value, DecisionMaking status, alarm One | Four and an Alarm4Name of "警". On its second data they pin Empty status with no alarm. The second record must read back 4.0 and -4.0, which is probably what CreateRecord derives from the value; I should check that against its body.

I also keep the record-count check. GetMemoryRecordCount over the three files should give 8m: three records in each "炉1" file plus two in the other. The two "炉1" files overlap by one record at minute 60, so 8 also pins that the count is a raw per-file sum and does not deduplicate. The merge assertions already cover deduplication separately.

In the merge test's own writer only the call changes. The comment becomes a description of the data, numbers recorded every 30 minutes from firstMinute with alarm 1 every 120 minutes, instead of a claim about the worker. The trend-sample and listing tests only swap the helper call; their data and assertions stay as they are.